The explicit IPAINetStandardResourceInfo implementations in the resource-info class use single-letter parameter names (c, e, m, x) that say nothing about meaning. Readers should see what each argument is: a file path, a temporary flag, a token, and line, column and length values.

Right now the explicit interface members GetData and GetTokenTextPosition take parameters named c, e, m and x. Each one passes them straight through to the class's own GetData and GetTokenTextPosition methods. Nothing tells a reader that GetData hands back a file path and a flag saying whether the file is temporary. Nothing says that GetTokenTextPosition fills in a line, a column and a length for a token. I'll rename them to filepath, bTemporary, token, line, col and len, and keep the order and ref modifiers as they are, so the forwarding calls behave exactly as before. That matches the same clean-up of vague names elsewhere, such as the resoure typo and the tmp, dummy and errString1 locals.

Parameter names on explicit interface implementations can't be used by callers through the interface, so this is purely for reading. Callers and the interface's own declared names stay unaffected. The order line, col, len is my reading of the positional arguments, and I still need to check it against the target methods' signatures. No behaviour changes, so a build that still compiles is the real check. An existing test of token positions should pass unchanged.